The scene tests (E1-E10) and the interactive object tests (F1-F6) each have their own test base class with nearly the same set-up and clean-up. The log-capturing helper also exists in two places. Signals made by scene tests are added to the signals manager and never removed, so they can leak into later tests. I want one shared base for both groups and one log-capture helper, with everything a test creates removed afterwards. Duplicated helpers drift apart, and leftover state makes tests depend on each other. All existing tests should keep passing.

Today `SceneTest` only touches `Builder.Provider` in its constructor. It tracks the GameObjects made through `New` and the assets it adds, and in `Dispose` it destroys or removes them and steps the engine once. Its `Signal<T>` is static: it builds a named signal through `Activator.CreateInstance(typeof(T), name, true)`, adds it to `SignalsManager.Instance` and forgets it. Nothing deletes those signals after a test. `SceneTest` also has its own protected static `CaptureLog`, which swaps `Console.Out` for a `StringWriter`. The asset tests have an identical `internal static CaptureLog`.

The button tests sit on `InteractiveTestBase`, a second abstract base. It asserts that `Builder.Provider` is not null and has `NewObject` with named empty children, `Track`, `AddAsset`, signal creation, and component save/restore helpers. It is the same idea as `SceneTest` with a different vocabulary, and the two already disagree on small things: one asserts on the provider and the other just reads it. I fold it into `SceneTest` rather than the reverse because `SceneTest` already holds the saving, restoring and asset code the E tests rely on. The interactive tests then only need their base class renamed.

Concretely, the constructor asserts on `Builder.Provider`. `New` goes through a new `Track`, and `NewObject` builds on `New` and the existing `Child` helper. `Restore` serialises the component with `JsonConvert` and hands the JSON to `Load`. `Load` adds the component to the given target or to a fresh tracked object, populates it, calls `AfterDeserialization` and steps one frame. `Part<T>` looks up a component by the name of a descendant or of the root, including inactive ones. `First` throws if nothing matches, which is the failure I want in a test. `JsonConvert` must be in scope in this file; it probably already is for the existing save/restore helpers, but that needs a look.

`CaptureLog` moves onto the `Builder` test helper as a public static method. Both the scene tests and the asset meta-file test call `Builder.CaptureLog`, and the local copies go away, along with this file's `System.IO` import. `Builder` then needs `System.IO` itself.

`Signal<T>` becomes an instance method so it can record what it creates, and `Dispose` deletes each recorded signal from `SignalsManager` before the final `Engine.Step`. The name becomes optional. With no name it uses `new T()`, which the F tests want for plain signals. With a name it keeps the constructor that always invokes listeners, so the E tests behave as before. The `new()` constraint is a real restriction, though: every signal type passed in must have a public parameterless constructor, so I need to check the current call sites before relying on it. Also, `ButtonTests` and any other class deriving from `InteractiveTestBase` must switch to `SceneTest`, and the now-unused usings in those files can be dropped.

For tests, the existing E and F suites should pass unchanged on the merged base. That is the main check that nothing in set-up or restore semantics shifted. A button test fits here too: a kinematic fingertip pushed through the button face, with the clicked pulse recorded each frame, should fire exactly once at the bottom and not on the repeat frame. It should stay silent when the button is deactivated, and the bottom renderer should show the clicked or deactivated colour. Because that test creates an unnamed signal, it also exercises the new signal path and its removal afterwards.